The cache-reuse tests reset the series and movie caches with a private reflection helper. That helper clears one hard-coded field name per type and passes it as a string. If a field is renamed, or another local cache is added, these tests may stop simulating a fresh start without failing loudly. Resetting should work the same way the shared test setup already does it.

In this test class, Restart(Type, string) looks up a named non-public static field and sets it to null. The series test calls it with "_localSeriesCache" and the movie test with "_localMovieCache". The shared test base does the same job more broadly in its setup. It loops over Series and Movie and nulls every non-public static field whose name starts with "_local". So there are two ways to forget the caches, and the per-test one depends on exact field names. A rename would make GetField return null, and the test would then fail with a NullReferenceException instead of a clear message. A new cache field would simply be missed.

I'll move the setup loop into a protected static method on the base class. The setup and both tests will call it, and I'll delete the private Restart. Clearing both types' caches in each test is harmless. Each test only needs the next Generate to read the cache files again, and clearing extra caches just means more gets reloaded. The tests already check the behaviour that matters. After TheTvDb() and a reset, series output has no "[!]" and still has the completed episode. After a reset, the movie run makes no new requests to the server and gives the cached programme details.